Every caller of LocalDBManager.GetQueryResult passes a trailing boolean, always false, and a few also pass a column name after it. The extra arguments add noise at each lookup and invite mistakes. Callers should only have to give the query style, the table name and the filter, and still get the same rows back.

In this class, GetQueryResult is called three times with a trailing false. It reads the EnabledContentsList table, then each table named in that list using its selectfilter column, and later the Factories table when looking up which factory produces a resource. Every call site I am touching across the project passes the same false. So the flag carries no real choice, and I am dropping it from the method rather than keeping it as a defaulted optional parameter. If I leave it defaulted, new code can keep passing it and the signature stays cluttered. Once the parameter is gone, every call site has to change together or the project will not compile. That includes the dialog, upgrade, cash event, wandering merchant and button slider views, plus other files that probably still need a look.

One edge case needs care. The button slider passes "name" after the flag as an extra argument, which is probably a column selector. Without it, the CostumeItems query probably returns every column, and GetString("name") should still read the same value. A test should confirm that the EnabledContentsList loop, the per-table filtered queries, the Factories scan and the costume name lookups return the same rows and values as before.